The ideal body-weight ranges on the BMI screen stay blank or stale. Each range label (underweight, normal, overweight, obesity) should show its lower and upper weight for the current user, rounded to one decimal. The code checks for weight-type names that only shadow the real categories, so no label ever matches. Users need these ranges to read their BMI result.

The loop over the ideal-weight entries sets lblBodyWeight1 through lblBodyWeight4 only when the key equals Enums.WeightType.ThesholdUnderWeight, ThesholdNormalWeight, ThesholdOverWeight or ThesholdObesity. Those members sit at the end of the WeightType enum, numbered after the real categories Obesity, OverWeight, NormalWeight and UnderWeight. The dictionary is probably filled using the real categories, so none of the four comparisons is ever true and the labels keep whatever they held before. The fix is to compare against the real members, keeping the same label for each band: Obesity goes to label 4 and UnderWeight to label 1.

I'm dropping the Theshold aliases from the enum rather than mapping them onto the real members. Keeping two names for one category is what caused this, and removing them lets the compiler flag every leftover use. The other screen that looks up idealWeightDictionary by the alias keys has to move to the real members too, and the remaining callers still need a look. Rounding, the order of index 1 before index 0, and the " - " separator on label 3 stay as they are. A test should fill all four entries and check each label's text, for example that 62.45 shows as 62.5.